The minimap manager's lookup method is misleadingly named. It takes a global object ID and returns the position of that object's entry in the minimap data list, or -1 if there is none, yet it is called as if it returned an object ID. Local variables and a parameter that hold list positions are also called "id" or "ID". The result is that global IDs and list indices are easy to mix up, and comments exist only to warn readers about it. The names should say what the values are, with no change in behaviour.

Right now MinimapManager keeps a list, MinimapData, of StoredMinimapObjectData entries, each tagged with a global MinimapObjectID. GetMinimapObjectID walks that list and returns the index of the entry whose ID matches, or -1. Its doc comment starts with "Despite the name", which admits the name is wrong. SetMinimapObject and RemoveMinimapObject store the result in a local called id and then use it to index into MinimapData. SetMinimapObjectStateAtPos takes a parameter called ID that is really a list position, and it needs its own comment to say so. Two very different kinds of integer share one name, and only the comments keep them apart.

The fix is a plain rename. I will call the lookup GetMinimapDataIndex, because it returns an index into MinimapData. The locals in SetMinimapObject and RemoveMinimapObject become index, and the parameter of SetMinimapObjectStateAtPos becomes Index. With those names in place, the warning comments have no job left. I will shorten the lookup's summary to state plainly what it takes and returns, and drop the "list index here" note on SetMinimapObjectStateAtPos. SetMinimapObjectState keeps its ID parameter, since that one really is a global ID: it passes it through the lookup before calling the position-based method. One alternative would be to keep the old names and add more comments, but that is what the code already tries, and it is not enough. I also considered renaming the MinimapObjectID parameter, but it is already accurate and matches the ID stored in each entry.

Behaviour should not move at all. The lookup loop, the -1 sentinel, the colour switch in SetMinimapObject, the reuse of an existing entry versus NGUITools.AddChild for a new one, and the re-lookup after appending all stay as they are. Only identifiers change. The comment in SetMinimapObject noting that the just-appended entry is found by the second lookup still holds. The bounds check in SetMinimapObjectStateAtPos keeps comparing MinimapData.Count against the same value, just under a new name.

GetMinimapObjectID is public, so other scripts may call it. I need to search the project for callers and update them to GetMinimapDataIndex, or the build breaks. Since this is a Unity project, I should also check whether anything reaches the method by string name, such as SendMessage or an inspector-wired event, because those would not fail at compile time. The same kind of cleanup is going on across the codebase: the loop variables in GameManager, RefreshAll in HideIfPremium, CheckNewVehicleUnlocked in VehicleManager, the trailer flag in CameraManager, and the reward fields in MissionManager. So this change fits that pass and should be reviewed alongside it.

A test should show that nothing observable changed. The lookup returns the correct index for an ID that is present and -1 for one that is absent. Calling SetMinimapObject twice with the same ID reuses the existing entry and updates its colour and type, rather than adding a second entry. RemoveMinimapObject marks the matching entry inactive and leaves the others alone. If the project has edit-mode tests, these can run against a manager with a small list. Otherwise, a quick play-through covering starting a mission, finishing it and removing markers would confirm the minimap still behaves as before.